The drawing code of the XY view refers to its per-frame graph rectangle, the inside copy of that rectangle and the graph segment info by names that do not match the names its own comments use, natrb, natrc and natqy. Other rendering files refer to the same state too. The comments and the code should describe the same fields. Every reader of this state in every rendering path, including the main frame, labels, maps, intensity series and grid clipping, should use one consistent set of names. The aim is that all paths share one piece of state and the comments can be trusted. Rendering output must not change.

The frame routine reads the graph area from `m_viewXY.kdayu()` and checks whether its width or height is zero or negative. If the `_featureNumbers[1]` count is positive, it calls `ibiqt(false)`, and in either case it then reads the area again. It then takes `GetGraphSegmentInfo()`, copies the rectangle into an "inside" field and keeps a local `bounds`, which it writes back after the zoom rectangles are drawn. At the moment these fields are spelled `m_drawRoundGraphRect`, `m_drawRoundGraphRectInside` and `m_drawRoundGsdi`. The comments next to them speak of natrc keeping the graph area as computed, natrb possibly changing during drawing and being restored from bounds, and natrb and natqy being rebuilt in the map path. So the comments and the identifiers disagree about which fields hold this state.

The cause is a naming split. The comments, and probably the view class's declarations, use natrb, natrc and natqy, while the callers use the longer descriptive names. This needs a look in the view class. If it declares only the short names, the long-name references probably do not build. If both sets exist, the frame code and the other renderers could be writing one set of fields and reading the other. In either case the fix is the same: every access has to go through one set of fields.

I move the callers onto natrb, natrc and natqy. I do not rename the fields or rewrite the comments. The comments across several files already agree on the short names, and the view's fields are referenced from many places, so changing only the call sites keeps the rest stable. The short names are unclear as names go. Renaming them to something descriptive would be a separate and larger job, and I keep it out of this change.

This has to be a pure substitution, with the same reads, writes and order. The checks I care about all stay as they are:
- The area is re-read after `ibiqt(false)`.
- natrc is copied from natrb before `ibivm()` and before the local `bounds` is taken.
- natrb is restored from `bounds` after `ibivn` draws the zoom-in and zoom-out fills against natrb.
- natqy is recomputed after drawing for the final `ibiti` pass.
- `GetGraphSegmentInfo()` is called twice around the `nihrs()` check, which throws `ChartException` on a non-negative invalid segment index.

The `SetClipRect(natrc)` calls must still be followed by resets to `RectangleRD.Empty` where they are now. The cached `lmtke` rectangle is still built from the inside rectangle only when it is null.

The same swap has to happen everywhere else that touches this state. That includes:
- label drawing, which saves the clip, narrows it to the graph rectangle and passes the inside rectangle to the rotated fill;
- intensity series bitmap clipping and stencil mesh creation;
- the map path, which clips to natrc, rebuilds natrb and natqy around `UpdateMapData()`, and sets `xaxis.navbl` from natrc;
- grid clipping, which reads `SegmentCount`, `SegmentTops` and `SegmentBottoms` from the segment info, plus `ibitt`, which returns the inside rectangle;
- the clip quad code, which widens natrb by one pixel on each side;
- the load-time initialisation, which computes both values when `m_viewXY` is not null.

Other files probably reference these fields too, so I will search the whole project for the three long names and leave none behind.

A test should first confirm that the project builds with no remaining references to the old names. Then it should render an XY chart with zoom rectangles active and check that the graph rectangle after the frame equals the one before. It should check that the clip used for series drawing matches the inside rectangle, and that a grid with a valid segment index is clipped to that segment's top and bottom. Finally it should check that margins large enough to leave a non-positive graph area still produce an empty frame and no exception.